The metadata search code is full of misspelled and misleading names. The engine parameter on the StartAsync methods is still called m_sdkEngine, a member-field style name on a plain argument. There are local and parameter names like objecrColorCollection, objecTypeCollection and subtitutedColor, comment typos like "likelihoode" and "Lincense", and fields called myEengine. These slow down anyone reading or searching the code, and the parameter name shows up in the interface documentation. I want consistent, correctly spelled names and comments across the metadata search and server classes, with no change in behaviour.

In the video object search reader, StartAsync takes the Genetec engine as a parameter named m_sdkEngine and passes it straight on to metadataReader.StartAsync. That m_ prefix reads like a field, so it misleads anyone scanning the method body. The same name appears on the search interface, on the metadata source interface and its implementation, and on the forensic searcher. Both interfaces have an XML param tag that documents m_sdkEngine as well. I'll rename it to engine everywhere it appears and update the param tags to match. C# callers can pass arguments by name. A caller that writes m_sdkEngine: would stop compiling, so I'll search for named arguments before finishing.

The rest of this file is spelling. objecrColorCollection becomes objectColorCollection. It is declared next to the other TypeCollection locals, filled through TryAddAnalyticsColorToKnownColorCollection, and then read in the colour-priority block. There, a whole-object colour wins over tops and bottoms when any entry is not KnownColor.Unknown. In the color helper, subtitutedColor holds the colour of the first cluster, so clusterColor says what it actually is. The parameter objecTypeCollection becomes objectTypeCollection. The repeated comment "likelihoode" becomes "likelihood". The searchedRanges local also spells out Telvonex.OptimizerCommon.Metadata.Source.SearchedRangeCollection in full. The short name SearchedRangeCollection should resolve there because the searcher already uses it. I need to confirm the using directive is present so the short form compiles and doesn't clash with another type of that name.

This stays a pure rename, not a wider cleanup. A rename keeps the review simple: every touched line should have the same meaning as before, and all of the colour priority, the weight of 1 per observation and the best-guess selection stay as they are. Bundling a logic change here would make it hard to tell whether a later behaviour difference came from the tidy-up.

The same misspellings exist outside this file, so I'll fix them at the same time. Otherwise the names drift apart again. The server search managers carry myEengine. Renaming it touches the constructor cast, the event subscription and event filter, the unsubscribe in Dispose and the GetEntity calls. LicensePlateSearchManager has a "Lincense" doc typo. It also has a local unitguid that is assigned and never read, because the next line passes camera.Unit directly; it can go. The "asynce" summaries in SearchManager should describe what the methods do. In the forensic searcher, TravelDirectionTreshold becomes TravelDirectionThreshold. It is a private const, but I still need to update its uses in that class.

The edge cases are about compilation, not runtime. Every implementation of the renamed interface method must still match its signature. Since parameter names aren't part of the signature, a mismatch wouldn't break the build, but it would make named-argument calls inconsistent. Reflection or serialization that depends on field names like myEengine is unlikely, but I'll grep for the old strings to be sure. Any remaining hit for m_sdkEngine, myEengine, objecr, objecType or Treshold means a spot was missed.

No new tests are needed for behaviour, since nothing should change. The existing tests for object attribute extraction should still pass unchanged. Those include the case where the whole-object colour takes priority over tops and bottoms, and the ordering of tops then bottoms when either is Unknown. A build of all projects that depend on these interfaces is the real check. If a test names the engine argument explicitly, it must use the new name.